Exported DXF files always carry the same geographic location. Whatever the data covers, the GEODATA object places the drawing at one fixed point in UTM zone 16N, tied to longitude -87 and latitude 40.8. CAD tools that read that metadata therefore put every exported drawing in the wrong place on the map. The georeference should come from the exported data itself: a real drawing coordinate paired with the longitude and latitude it came from.

Today DxfFileWriter transforms each input point through the coordinateTransform callback and widens the viewport bounds as it goes. It then calls DxfGeoDataHandler.UpdateCRSInformation with only the WKT. Inside, DxfCustomGeoData writes hard-coded values: design point 500000.0 / 4516555.550949695 under codes 10 and 20, and reference point -87.0 / 40.8 under codes 11 and 21. The coordinate system WKT is real, but the anchor point that ties the drawing to the earth is a constant, so the location is wrong for any other data.

The transform lambda already sees every input point and its projected result, so I capture the first pair there. The projected result is the design point, and the untransformed input, as longitude and latitude in X and Y, is the reference point. One real point is enough for the GEODATA anchor, because the WKT supplies the projection. I pass both into UpdateCRSInformation as optional Coordinate parameters, and DxfCustomGeoData writes them in place of the constants. If no point is ever transformed, for example with empty input, both stay null. In that case I fall back to the old fixed values rather than writing nothing, which keeps existing callers and that path unchanged. The handler needs NetTopologySuite's Coordinate, and the doc comment should describe the new parameters and the fallback.

The test writes one record at (12.5, 41.25) with a transform that multiplies by 1000. It then finds GEODATA in the output and reads the values after codes 10, 20, 11 and 21. These must come out as 12500, 41250, 12.5 and 41.25. This shows the design point is the transformed coordinate and the reference point is the raw longitude and latitude.